Grammar explanations, conjugated verbs and tutorials currently share numeric values in the ActivityType enum through aliases. Because of that, a case can be matched, stored or tracked under the wrong name. Each of these should become its own distinct activity type, and starting grammar explanations from the pupil library should still open the right content.

StartGrammarExplanations builds a BoNavigationLibrary with ActivityType.Tutorials. Today that only works because Tutorials is declared as an alias of GrammarExplanation, and GrammarExplanations is an alias of the same value. Conjugation is likewise an alias of ConjugatedVerbs. Since the aliases hold equal values, switches and tracking cannot tell them apart. I am giving Tutorials, GrammarExplanations and Conjugation their own numbers (334, 169, 80). Once I do, passing Tutorials here would send a tutorials activity type down the navigation path instead of grammar explanations.

I am changing this call to ActivityType.GrammarExplanation, the canonical member, rather than keeping an alias. The BpWorkshopBase switch and the NavigationModes switch move to GrammarExplanation too, so the value I pass still matches their cases. StartConjugatedVerbs already uses ConjugatedVerbs. The tracking lookup now treats ConjugatedVerbs and Conjugation as the same case, so both still resolve the conjugation activity id. Other switches that use the old aliases probably need a look. A test should check that StartGrammarExplanations yields a context with the GrammarExplanation type and the grammar activity id for the discipline's language.